The Ch11 intersection class no longer builds cleanly against the current core library, and it is not marked as a protobuf contract, unlike the other site types being brought in line. Its property setters pass named arguments to OnPropertyChanged that probably do not match the overload's parameter names, and its crash-tuple overrides name Tuple without saying which one. I want the class to compile, to return the same predicted and observed crash values as today, to keep announcing the same property changes, and to be picked up by protobuf serialization like its sibling site classes.

Ch11Intersection derives from SiteBase and carries [Serializable], but not [ProtoContract]. Every data setter, from MajorStreet, MinorStreet and City through AADTmajor, SkewAngle, the lane counts, LightingPresent, Ci, pni and the three observed counts, calls OnPropertyChanged with named arguments such as keepSynced: true and pad: false. GetPredictedCrashes and GetObservedCrashes are overrides that return a bare Tuple<double, double, double>, built in FI, PDO, Total order.

The build trouble probably comes from the named arguments. A named argument only compiles if a parameter of that exact name exists on the chosen overload. The CMFs code calls the same method with allowUndo: and alertParent:, so the two files cannot both match one signature, and keepSynced/pad is probably the pair that no longer exists. Passing the booleans by position avoids the name question. What matters then is that the first bool still means "keep synced" and the second "pad". I still need to check the three-argument overload's parameter order before relying on that. I keep both values exactly as they are, true then false for the street and city names and a single true elsewhere, so the meaning of each call stays the same. That differs from the CMFs file, where the second argument is dropped. The single-argument calls like OnPropertyChanged("SiteName") and ("pni") keep working, because the base method now takes an optional CallerMemberName parameter and explicit strings still win.

For the tuple overrides, I qualify the return type and the constructor as MelvoVan.Core.Tuple. The override has to match the base signature exactly, and I believe SiteBase declares the project's own Tuple, which needs confirming. Writing the full name removes any doubt about whether System.Tuple from the using directives is being picked. I could add an alias at the top of the file instead, but that would change every other use of Tuple in the file too, and I only want these two members touched. The FI, PDO, Total order stays, so predicted and observed results still compare item by item. The int observed counts still widen to double, and a -666 marker in Observed_Total passes straight through.

Adding [ProtoContract] brings the class in line with Ch11Segment and the Ch10 segment and intersection, which receive the same attribute. Without it, protobuf-net probably refuses to treat the type as a contract or ignores its members. The attribute alone may not be enough. I still need to check whether the members carry ProtoMember tags with unique numbers, and whether SiteBase declares this subtype with ProtoInclude, because without that a SiteBase reference is probably not serialized as the derived type. That may mean changes in other files.

There are a few edge cases. Since the setters guard with value comparisons, only real changes raise notifications, and I keep that guard. The name-change announcement on MajorStreet and MinorStreet only fires for a non-child with both streets set, and I leave that logic alone. The pni getter rounds to 3 places and depends on IntersectionType, which is why pni is re-announced when the type changes. None of that should move.

Tests should pin down a few things. A protobuf round trip of a populated Ch11Intersection should preserve streets, city, AADTs, lane counts, lighting, Ci and the observed counts. Each setter should raise PropertyChanged under its own name, SiteName should be raised for street changes, and pni plus IsIntersectionTypeSignalized should be raised on a type change. GetPredictedCrashes and GetObservedCrashes should keep FI, PDO, Total order, with a -666 Observed_Total coming back as -666.0.